The data source manager's table-of-contents view model no longer fits the element view models, the tool, or the statistics service it depends on. It still uses old member names and an old recording call. The "change datastore" action reads a stored value instead of asking the user for a new workspace. The selected-layer count and the text filter do not reflect what the user sees and checks. The TOC should work against the current APIs, and usage counts should be recorded under the tool's name. Changing a datastore should prompt for the target, and filtering, counting and busy state should behave correctly.

The TOC view model walks its elements in many places. It builds the flat collection view source, computes selected elements, data source mappings and replacements, and counts invalid and selected layers. It checks whether a search is running, disposes elements, refreshes group views and toggles live filtering. Every one of these goes through members of DSMTocElementVM and DSMGroupElementVM: FlatList, IsChecked, IsBusy, DisposeSelf, UpdateFields, FilteredElementsView, SetLiveFilteringProperty, ObservedElements, IsLayer, Label, Description and Datastore. The sibling tool and element view models already speak a different vocabulary, for example Toc.SearchInProgress, ChildrenCollection and StatisticsManager.IncreaseValue(Tool.Name, ...). So this file has to follow: FlattenChildren(), IsSelected for the check state, SearchInProgress, Dispose, UpdateElement, Children.Refresh(), TogglePropertyFilter, IsFeatureLayer, DisplayName, FullPath and WorkspacePath.

Most of this is a one-to-one rename, but one spot needs care. _visibleTocElements currently keeps elements where !a.IsSelected. Once IsSelected means "checked", that filter would leave out every checked element. SelectedLayersCount, which counts checked items among visible ones, would then always be zero. What the property means is "elements the user can see that pass the filter", so I'll base it on a.IsVisible && FilterTocElement(a). I probably want to confirm that IsVisible on the element reflects what I expect before relying on it.

The text search also changes shape. It currently matches Label and then recurses into SearchFindInTextFields with Description. The element now exposes a display name and a full path as strings. I'll match DisplayName case-insensitively, return false when FullPath is null, and otherwise do a case-insensitive IndexOf on FullPath. That gets rid of the odd recursion. The null guard matters because some elements probably have no path, and skipping it would throw inside a filter callback. IsDatastore keeps its invariant-culture, case-insensitive comparison, now against WorkspacePath.

For statistics, every _tool.Statistics.RecordStart(x) becomes StatisticsManager.IncreaseValue(_tool.Name, x). That covers the per-datastore commands (search, fix, reset, change, stop searching, copy path, paste path) and the used-controls and reset-filter reporting on close. This keys counts by tool name, the same way the other view models do. The change-datastore command currently reads _tool._worksChangeArgs, which is a stored value rather than a user choice. It should call _tool.ChangeDataStoreDialog(), as the group element already does. The existing early return on an empty or whitespace result still covers a cancelled dialog.

Edge cases to keep in mind. Group filtering still returns true if any child in ChildrenCollection passes FilterTocElement, so an empty group is hidden. The flat list still excludes DSMGroupElementVM instances. DataSourceReplacements also skips groups. Enum.TryParse on control names still only records names that map to StatisticsPropertyType. Whatever feeds FilterSelectedLayers must now raise change notifications for IsSelected, because live filtering is keyed on that name. The element view model probably needs a look to confirm it does.

Tests should pin down several behaviours. SelectedLayersCount counts visible, checked elements and is non-zero when some are checked. The text filter matches a fragment of FullPath regardless of case and does not throw when FullPath is null. IsDatastore matches workspace paths case-insensitively. SearchInProgress becomes true when any flattened element is searching. A cancelled change-datastore dialog leaves every element unchanged.